The add-dialog converter no longer builds, because the `CommandAddDialogType` members it switches on have been renamed as part of a wider enum cleanup. It needs to use the new member names so each dialog type still resolves to its resource string and the desktop UI compiles again.

The converter switches on a `CommandAddDialogType` value and returns a `ResourceDictionary` entry for `Add`, `Remove`, `Import` and `Favourites`. That enum's members are now `Add`, `Delete`, `Export` and `ToFavourites`, in line with the other enum renames in this cleanup (`RasterChanges`, `SelectionOption`). So three of the case labels point at members that no longer exist. I only rename the case labels and keep the resource keys "Remove", "Import" and "Favourite" as they are. That way no localized resources have to change, and the text shown for each case stays the same. Unmatched values still fall through to null.

I update the comment so it refers to `ToFavourites`. The pairing of `Export` with the "Import" key needs a look, because those two names now read oddly together. A small test should pass each enum member through the converter and check which key it resolves to.